Three problems in the appointment-registration web service need fixing. Adding a registration slot builds its schedule business object without the transfer object that other calls receive. In the execute-registration call, if writing the service log throws, the whole registration response is lost even though the registration itself is done. The department query returns an empty success flag, so callers cannot tell that it succeeded.

In the add-number path, `OutWatchScheduleBL` is built from `hisDataObj` alone. The call that follows, `AddRegistrationLimitsInfo`, probably depends on state that `itransfer` carries. I will pass `itransfer` along with `hisDataObj`. I still need to confirm that a constructor taking both exists and that `itransfer` is set up at that point in the method.

In `ExecRegister`, the response XML is fully built before `hisInterFace.AddBanServiceLog` runs. An exception there currently escapes, and the caller gets an error for a registration that actually went through. Wrapping only the log write in a try/catch keeps the return intact. In the catch I will record the failure through `ErrorLog.AddErrorLog` with the request and response XML so the lost log entry can still be traced. I am not moving the log call or making it asynchronous, because the intent is to keep the current order and only isolate the failure.

For the department listing, the branch where rows are found writes `<IsSuccess></IsSuccess>`. I will set it to 1. A test should check that the flag is 1 when rows exist, and that `ExecRegister` still returns its XML when the log write throws.